The Venn diagram processing declares no supplementary tables, so its per-item membership table never reaches the user. When an input matrix has no text column to pick identifiers from, it should report a clear error instead of probably failing on an invalid column index.

Right now each input's identifier column comes straight from the single choice parameter named by GetInputName(i) and goes unchecked into VennData. If an input has no string columns, the choice list is empty and the selected value is probably -1 or otherwise outside the range. VennData then indexes a nonexistent column. I'll check each value against zero and inputData[i].StringColumnCount. On failure I set processInfo.ErrString to that input's name plus "has no text column with identifiers." and return null. I check inside the existing loop so the message names the input that fails. Validating in the parameter setup would not catch a matrix that has no text columns at all.

VennData already produces two outputs. The second is a per-item table, but NumSupplTables returns 0, so the host probably never offers it. Setting it to 1 fixes that. I still need to confirm that output2 is really placed into supplTables further down. Tests should check two things. First, three ID lists give the expected group counts and exactly one supplementary table with "+" membership marks. Second, an input with no text column gives the error.